The test helper that assembles the tetra puzzle answer carries its own private backtracking solver and its own drag-and-assert sequence. That logic belongs with the other tetra puzzle helpers, next to the one that places the two-cell pair. Keeping a private copy here means two versions can drift apart, and a fix to one will not reach the other. The assembly step should rely on the shared routine instead. It must keep the same behaviour: a wrong drop over the filled answer row first, then every piece placed on its solved cells, then submit.

Today `AssemblePuzzle` does all the work inline. The static `Solve` method backtracks over the eight operand cells. Each time it takes the lowest unfilled cell, and for every piece not yet in the plan it builds increasing sets of `pieceActiveNumber` free cells that start there. It keeps a set only when the piece's `puzzleValueList` matches `questionIntValueArray` position by position. It then writes the candidate cells into the piece's private `collidedObjectList` through `Scene.Set` and calls the non-public `CheckIsSuitableLocation` by reflection to ask whether the shape fits. `AssemblePuzzle` asserts that a solution exists when `right` is set and clears each piece's `collidedObjectList` again. It drags one reachable piece over `gridArray[8]`, the answer row, and asserts the piece is still active. Finally it drags every planned piece to the first cell of its set and asserts that the last cell's `TetraPuzzleGridScript.collidedObject` is that piece.

None of this is specific to this test. It is general knowledge about solving and placing pieces on this board, and `TetraPuzzle.PlacePair` already lives in the shared `TetraPuzzle` helper. Keeping the solver private here duplicates the reflection on `collidedObjectList` and `CheckIsSuitableLocation`. If either private member is renamed, or the fit rule changes, this copy breaks or goes stale on its own.

I plan to have `AssemblePuzzle` call `TetraPuzzle.FitPieces(game.gridArray, game.activePuzzlePiecesList, game.questionIntValueArray)` when `right` is set, then submit as before. Before relying on it I need to check that `FitPieces` actually does everything the inline code did. It has to assert that a solution exists, reset `collidedObjectList` after probing, and make the rejected drop over `gridArray[8]` with the still-active check. It also has to use `GameScene.OffCentre` with the grid as the overlap set and assert each piece's last cell. If any of that is missing, I add it there, not back here, so the helper stays the single source. I could keep `Solve` here and only move the dragging, but that leaves half the duplication in place, so I won't.

The other paths are simple. When `right` is false, the plan stays empty today, so the drag loop does nothing and the board is left empty, or holds only the pair when `pair` is set. Calling nothing in that case gives the same result. The combination of `pair` with `right` deserves a look. The old solver started from an all-false `filled` array and ignored the pair already on the board. Whatever `FitPieces` does there should be no worse, and probably no caller uses that combination. I should confirm that before assuming it.

The summary comment on `AssemblePuzzle` also needs trimming. It should point to `TetraPuzzle.FitPieces` for the mechanics and drop the wording about board cells meeting pieces where they overlap, since that detail belongs to the helper now. Once `Solve` is gone, the `BindingFlags` and `System.ValueTuple` usages may no longer be needed in this file. The using directives can stay if other tests still need them.

The existing tests that call `AssemblePuzzle` with right, wrong and pair arguments are what pin this down. They should pass unchanged and still tell a correct submission from an empty or partial one. Through the helper, they should also keep checking that a drop over the filled answer row does not place or deactivate the piece.